In the command list window, the buttons that reorder commands have handlers and names that say "top" and "bottom", but each click only moves the selected command one place up or down. Anyone reading or changing this code could easily think the buttons jump an item to the very start or end of the list. The names should describe what the buttons actually do. The behaviour itself, including when each button is enabled or disabled, must stay exactly as it is.

Today `MoveTopCommandButton_Click` returns early when `CommandList.SelectedIndex <= 0`, and otherwise calls `commands.Move` with the selected index and that index minus one. `MoveBottomCommandButton_Click` returns when nothing is selected or the selection is already the last row (`>= commands.Count - 1`), and otherwise moves the item down by one. So these are step moves, and "Top" and "Bottom" describe a different operation. The selection-changed logic uses the same names. It enables both buttons and `RemoveCommandButton` when an item is selected. It disables the top one at index 0 and the bottom one at `Items.Count - 1`. With no selection it disables all three.

I'll rename the handlers to `MoveUpCommandButton_Click` and `MoveDownCommandButton_Click` and the button fields to `MoveUpCommandButton` and `MoveDownCommandButton`. Every reference in the enable/disable code needs the same rename. I considered changing the behaviour to a true jump-to-end instead. That would change what users get, and a one-step move is the more useful control next to these guards. The bodies, guards and comments stay as they are.

The fields and handlers are wired from the window's markup, so its `x:Name` and `Click` attributes probably need the same renames, or the build fails. I still need to check whether anything else refers to these names. A test or manual check should confirm three things. Up is disabled on the first row, down is disabled on the last row, and each click moves the item by exactly one.